The configuration tool's code carries redundant bits that obscure what it actually does. A nested null check duplicates the outer one, a pipe name field gets a default that every caller overwrites, and a byte cast is spelled out twice. These should be removed, with behaviour left unchanged.

The progress handler that writes to DJOutputEditBox already checks that output is neither empty nor null. Inside that check it tests output != null a second time before calling TestPutMsg, so the inner test can never be false and can go. DtcIoPipeName is initialised to a local PIPE0 path. The connection code probably always assigns it with String.Concat before WaitNamedPipe runs, in both the specific-port path and the loop over MAX_PC_PORTS. Those sites also call DtcIoPipeName.Remove(0) and throw the result away, which does nothing because strings are immutable. I'm dropping the initializer and those calls together.

I still need to check that no read of DtcIoPipeName comes before an assignment, because it will now be null there. When building upperBytes, the inner (byte) cast on maskBytes[i] ^ 255 is redundant: the whole OR is cast to byte anyway, so the low eight bits come out the same. A test should pin down that the computed upperBytes, including the decremented last byte, match what the current code produces for a few masks.